The managed wrapper for the Intel analytics SDK only reaches part of the native library. Apps cannot attach a file to an event, read the SDK's metadata, trigger an upload for a telemetry id, create standalone events with custom key/value data, or record a session that bundles such events. All of these exist in the native dll, so apps must go without or call it themselves. The wrapper should expose these operations for both 32-bit and 64-bit processes so callers get the same features whichever architecture they run in.

Each of the two classes in this file declares the native exports as static extern methods with the same DllImport settings: Unicode, Cdecl, no SetLastError, and the int result marshalled as UnmanagedType.Error. The last one in each is Flush. The two classes mirror each other, and I take it one serves x86 and the other x64. Whatever I add has to go into both, with identical signatures. Otherwise a feature would work on one architecture and throw EntryPointNotFoundException or simply be missing on the other.

The exports I need are AttachFile, GetMetadata, Upload, GenerateEventEx, DestroyEvent and RecordSessionEx. Three of them take parallel keys and values arrays plus a count, so the arrays go out as LPArray of LPWStr with SizeParamIndex set to the count parameter. I have to count positions carefully. In AttachFile the count segs is the eighth parameter, index 7, and a ref Guid follows it for the id the SDK returns. In GenerateEventEx and RecordSessionEx, segs sits at index 8. RecordSessionEx also takes an IntPtr array of event handles whose length is evts at index 5. A wrong index would make the marshaller size the arrays from the wrong argument, so these numbers are worth checking against the native header.

Event handles come back through ref IntPtr from GenerateEventEx. They are passed as plain IntPtr values to AttachFile and DestroyEvent, and as an IntPtr array to RecordSessionEx. I could wrap them in a SafeHandle. But the existing declarations pass sdk_handle as a raw IntPtr, and RecordSessionEx needs an array of handles anyway, so raw IntPtr keeps the bindings consistent. Freeing each event through DestroyEvent is then up to the managed layer that calls these methods. GetMetadata takes a caller-allocated char buffer and a ref uint count. That is probably a size-query pattern where the native side reports the needed length; the wrapper that calls it still needs a look to confirm it retries with a large enough buffer. Upload takes no SDK handle at all, only a telemetry id and options, so it can be called without an initialized instance.

A new dynamic loader is also coming. It loads intel-ias2.dll through the normal DLL search and binds exports by name, and it falls back to the bundled bindings when the load fails. Those bundled x86/x64 declarations are that fallback, so they must offer the same surface. LoadFunction returns null for a missing export. If the system copy of the dll is older, a caller might get null for these newer functions, and it will probably have to fall back to the bundled binding in that case. The delegate types and the public methods that pick between the two paths still need to be written or checked elsewhere.

On edge cases: keys and values share one count, so callers must pass arrays of equal length, and the public layer should check that before calling. A zero count with empty arrays should be allowed for events without custom data. Null strings for options turn into null pointers, and whether the native side accepts that needs checking. The arrays are marked In, Out even though nothing should be written back into them. I keep that as it is for now.

A test should call each declaration on both architectures and confirm it binds without an entry-point error. It should generate an event with two key/value pairs and record a session containing it, then destroy the event. It should attach a file and get a non-empty Guid back. It should also round-trip GetMetadata with a buffer that is too small and then one that is large enough. Comparing the two classes' signatures by reflection would keep them from drifting apart.